The PhotoSend camera page view model still overrides the synchronous screen lifecycle hooks for initialize, activate and deactivate. The Caliburn.Micro version the solution is moving to exposes only task-based, cancellable lifecycle methods, so these overrides no longer match anything in the base class. The page needs to build again and behave exactly as before. That means the rating service is set up once, the orientation is still set, and a fresh camera with shutter and capture handlers exists only while the page is active.

Right now the view model overrides OnInitialize, OnActivate and OnDeactivate(bool close), and each one calls its base first. OnInitialize initializes _ratingService and sets Orientation to PortraitUp. OnActivate creates a new Microsoft.Devices.PhotoCamera and subscribes to its capture event and to CameraButtons.ShutterKeyPressed. OnDeactivate unsubscribes CameraCaptureImageAvailable and OnCameraButtonFullPress. The other view models in the solution are being converted to the same shape: OnInitializeAsync, OnActivateAsync and OnDeactivateAsync, each taking a CancellationToken. That tells me the framework base class has dropped the void hooks, and the overrides have to follow.

The smallest faithful fix is to keep each body as it is and make three mechanical changes. The signature becomes async Task with the CancellationToken, and the bool close parameter stays on deactivate. The base call is awaited, still first, and it gets the token passed through. I also need the System.Threading and System.Threading.Tasks usings. I don't want to add cancellation checks or move camera setup around, because ordering matters here. Deactivate has to unsubscribe from the same Camera instance that activate created. Awaiting the base before touching Camera keeps the current order intact. It's still worth checking whether some other place calls these hooks directly. A test should confirm three things: activation followed by deactivation leaves no handler on ShutterKeyPressed, each activation creates a new camera, and the rating service is initialized only once.